The comments in the JM1 test file are written in English, while the rest of the project's comments are probably in Chinese. The maintainers mostly read Chinese, so the notes in tests like CalDieOffset_MatchesDiesToMapPoints and the recheck test for recheck_posRGB are harder for them to follow than they should be. I want these explanatory comments translated into Chinese with the same meaning, and the test logic, data and assertions left exactly as they are. That way the tests read the same way as the code they cover.

Right now the tests carry short English comments next to the interesting fixture data. One marks map[1][1].State = false as the spot where no die is expected. One explains that the die tuples are (col, row, angle), with a +0.1/−0.05 offset, a second die near (0,0), a 30° die on (0,2) and a die on the empty (1,1). In the recheck test, one notes that the two edge points are the same die seen in two shots, and another that the point at (3,3) is already placed. I think the rest of the codebase is commented in Chinese, so these stand out, and readers who think in Chinese lose the intent behind the odd-looking data.

The job is purely a translation. I keep every tuple, coordinate, tolerance argument and assertion unchanged, so the tests still pin down the same behaviour in CalDieOffset, recheck_posRGB and GetRecheckdiepos. I also keep the trailing-comment layout and the column alignment, so the comments still sit beside the line they describe. The terms need to match the domain wording used elsewhere. "Die" becomes 芯片, "already placed" becomes 已贴过, and the tuple order is written as 列, 行, 角度, so col/row stays distinct from the X/Y order the call actually passes (Item2 before Item1).

There are edge cases to watch. The degree sign and full-width punctuation must survive the file encoding, so the file should stay UTF-8, and I need to confirm the project's encoding settings accept it. Other test files in the same project probably need the same treatment for consistency, and I'll check them. No new tests are needed. The existing ones only have to build and pass unchanged, which shows that nothing but comments moved.